Many UI tests reach the quick contents popup with the same three steps, copied into each test: tap the menu button, tap the quick content button, then wait until the popup and its control exist. The repetition makes the tests noisy and fragile. If the route to the popup changes, every copy has to be edited. The tests should open the popup through one shared step instead.

In this file, two quest dungeon tests enter the field as Hero1 and then do the sequence by hand. They tap "MenuButton" and then "QuickContent/Button". Then they wait until field.QuickContentsPopup and its Control are non-null, with the message "the quick contents". Tests for the elite dungeon, Mulung Dojo, daily dungeon, Net Pyramid and StarForce field have the same three steps. One of them writes the null check with ?. and the rest spell out both checks. The Play helper already collects shared flows such as EnterField, so I'll add OpenQuickContents there, next to the console and bag helpers. Keeping a local helper in each test class would still leave copies of the sequence.

The helper has to keep the wait, not just the two taps. The next tap on a slot such as "QuestDungeonSlot/Button" only works once the popup's control exists. I'll probably read the field through Static.Instance inside the helper rather than take it as a parameter, and I should check that is equivalent to the captured field and to Field(). Each test's steps after the popup opens stay as they are. So the existing tests, including the ServerSaid assertion on QA_QuestDungeonOpen, are what show the refactor changed nothing.